The player's horizontal scrolling logic hard-codes 400 as half the screen width. Camera centering, edge handling and background offset therefore silently drift if the level segment size ever changes. The scroll behaviour should follow the level's actual segment dimensions instead of a magic number.

Right now, when the player moves left, absPosition.X drops by 5 and is checked against the literal 400. Between 400 and TotalLevelWidth - 400 the camera follows the player through CorrectBGLoc, which sets backgroundLocation to absPosition.X - 400. Near either edge, relPosition.X moves instead. The 400 is just half of an 800-wide segment, and the same assumption shows up as 800 and 600 across the game. I'll express it as Level.SegmentWidth / 2 in the bounds and in CorrectBGLoc, so the four comparisons and the background offset stay consistent. The strict and non-strict comparisons stay exactly as they are.

The level-1 screen lock, the tank spawn, the minigame sky source rectangle and the melon seed placement use the same literals, so they switch to SegmentWidth and SegmentHeight too. A test should pin down that with the current segment width, the leftward scroll thresholds and the background location match the old values.